The grid list forms no longer build against the current core library. They read a `SummaryAttribute` from each property of the record type. They use its `SummaryType` to set up a group summary and the column footer. That type probably no longer converts implicitly to DevExpress's summary type. Every form that builds summaries this way needs to compile again. Summing, counting and the other summaries must work exactly as before, with the same display format and the same footer and group rows.

In both column-building branches, the code creates a `GridGroupSummaryItem` for a column that carries exactly one `SummaryAttribute`. One branch attaches it to the column and the other passes null. The code passes `SAttr.SummaryType` straight to that constructor and also assigns it to `col.SummaryItem.SummaryType`. It also turns on the footer and grouped-column display. This compiles only while the attribute exposes `DevExpress.Data.SummaryItemType` itself. My reading is that the attribute now uses its own enum, probably so the core stops depending on DevExpress. With no implicit conversion, both the constructor call and the property assignment break. The same pattern appears in the banded-grid form and the other business form. Those need the same treatment, along with the `PeriodStyle` member renames there (`spMonth`, `spSeason`, `spYear`).

The fix I'm choosing is an explicit cast to `DevExpress.Data.SummaryItemType` at each use. A translation method with a switch would be more defensive. However, this pattern is repeated across several forms, and a cast keeps each edit local and obvious. The catch is that a cast maps by underlying integer value, not by name. I still need to confirm that the core enum declares its members in the same order with the same values as `SummaryItemType`. Otherwise Sum could silently become Min or Count. A cast also never throws on an undefined value, so a mismatch would show up only as wrong totals.

A test should build a grid from a record type whose properties carry summary attributes for each summary kind. It should check that the resulting group summary and the column footer have the matching DevExpress type and the attribute's format string. That pins the integer alignment between the two enums.